The training drills and the new timed tactics need things from a baller that it cannot give today. The two- and three-person training games want to mark some ballers with a drill buff (for example a large attack buff), raise it by the card's shot strength, and clear it again when the drill resets. They also want the match copy of the card data started fresh from the card. Buffs put on by tactics must also be taken off again from outside the baller. Without this the drills cannot apply or clear their buffs, and tactic buffs stay on for good.

Today a baller applies a buff through addBuff, and the only way back is removeBuff. It undoes a wrapper by writing the delta from taking it out of the combined value, and it returns early on a null wrapper or buff. It is private, though. The new buff wrapper keeps the baller it was attached to and, in removeFromOwner, calls that baller's removeBuff. So removeBuff has to become public. I prefer this to copying the undo logic into the wrapper, because the add and undo paths stay in one place. The null guard and removeFromOwner clearing its owner mean a second removal does nothing.

The training-game coroutines already call a set of methods that the baller lacks. They set a buff kind, reset and then add to a "mother" value with attackPower(), and clear the two-person heartbeat effect on goalkeepers. I'll give the baller a public buff kind and three float values. The mother value holds the attack buff, "he" holds the pass buffs and "she" holds the miss and control buffs. Each value gets a reset and an additive callback. The callbacks add rather than set, so a drill has to reset before it raises a value; the three-person coroutine does this. The two-person clear sets all three values to zero and puts the kind back to default(BuffType). That is whatever the enum's value 0 is, and I should check that this really means "no buff". attackPower simply returns data.shootStrength. resetSkillDataCopy rebuilds dataTemp as a clone of data and makes a new CardDataTempRevise, which is probably the same as syncData, so buffs added during a drill are dropped.

Tests should pin down a few things. After a reset and one callback, the mother value equals the card's shot strength. The two-person clear leaves all three values at zero. After resetSkillDataCopy, dataTemp is a new object that matches data. Attaching a wrapper and then calling removeFromOwner brings the stat back to where it started, and calling it twice changes nothing more.